The diagnosis scan ranks a HART device's status bits in the wrong order when more than one is set. Today a device reporting both failure and out-of-specification (for example 0x81) shows as PARAM instead of NOK, so real failures get hidden behind milder states. Failure should win over out of spec, which should win over check function, so operators see the most severe condition.

GetDiagnosisState first returns OK when none of the relevant status bits are set. After that it tests OutOfSpecification, then CheckFunction, then Failure, returning the first match. So a status that carries the Failure bit together with either of the others never reaches the Failure test: 0x81 comes back as PARAM and, per the current doc comment, 0x90 comes back as FUNC. That ordering understates the worst condition, which is the wrong priority for a diagnosis view. The fix is simply to move the Failure test to the front of the chain, ahead of OutOfSpecification, and leave the check-function test last. I don't see a need to restructure this into a severity table or bit ranking; three ordered tests are clear enough and keep the existing unreachable-line comment at the end still true, since the first test still covers every value with none of the bits set.

Unrelated bits stay ignored, so 0x02 still maps to OK. The doc comment needs rewriting to state the new priority and use correct examples: 0x81 maps to NOK and 0x11 maps to PARAM. Tests should pin each single bit to its state, 0x81 to NOK, 0x11 to PARAM, a failure-plus-check-function value to NOK, an out-of-spec-plus-check-function value to PARAM, and 0x02 to OK.